Several MonoBehaviour scripts use throwaway or misleading names for timers and locals. DirectShow has `timecoun`, `Temp` and `testDis`. Other scripts have `a`, `timecou`, `PrintTime` (on a sprint timer), and `abc` and `test` for iTween arguments. Anyone reading these has to work out from context what each value holds. The fields should be renamed so each name says what it stores: an elapsed-time counter, an animation frame index, the last accepted distance, and so on. Gameplay behaviour must not change at all.

In DirectShow, `timecoun` accumulates `Time.deltaTime`. It resets once it passes 0.6f, and the 0.4f and 0.2f thresholds pick which sight sprite frame to show. That choice is held in a local called `Temp` and appended to "DirectOn" or "DirectOff" to build the sprite name. `testDis` is not a test value at all. It stores the last ray distance that was accepted, and any new `distanceToGround` within 0.15f of it is ignored so the sight doesn't jitter. I'm renaming these to `timeCount`, `frame` and `lastDis`, because those names describe their roles and the existing comments already talk about frames and ignoring small changes.

I'm keeping this to pure renames and not restructuring the frame logic, for example into a modulo computation. Rewriting it would risk subtle differences: exactly 0 selects frame 0 only through the default, and the reset tick also shows frame 0. A rename leaves every comparison, threshold and branch order as it is. All three are private fields or locals inside DirectShow, so no other code can reference them. I'll still search the project in case a serialized name or reflection depends on them, though private non-serialized fields shouldn't. The public statics `isLightHit` and `LightHitNum` keep their names.

The same cleanup applies elsewhere. In ReBeControl, `timecou` becomes `timeCount`. In ConBosScore and ConBosScore1, `a` becomes `lifeTime`. In PushBall, `PrintTime` becomes `SprintTime`, since it gates `isSprint` against `Totalcontrol.RushTime`. In MainBgControl's `MoveToPosition`, `abc` and `test` get descriptive names. All of these are private, locals or parameters. There is no new behaviour to test. A manual check should show the sight still cycling three frames over 0.6 s and holding steady for distance changes under 0.15, and the project must compile with no leftover references to the old names.